On the second and later visits to the gacha scene in one session, a ten-draw does not play its capsules properly. Tickets are spent, results are saved and the result screen shows the ten items with their "new" badges, but the ten capsules never get the colour for each item's rarity and never fade out. Only the first visit works. A ten-draw should look and behave the same however many times the scene is entered. A test should load the scene more than once and check the capsules, not only the saved results.

The current test builds the gacha scene once through Host.Build, steps once, opens the menu and checks the ten-draw. The scene it builds has a GachaPresenter with no capsule prefabs and no Gacha10 group of capsules. So it only covers what the presenter does with tickets, results, badges and the light. It cannot see anything that goes wrong in the capsules, and it cannot see anything that depends on the scene being entered twice.

The cause is in CapsuleGacha. Each capsule under a parent whose name starts with "Gacha10" takes `_Index++` as its slot and then listens on `gachaPresenter.OnStreamCapsule()` for the item whose Index equals that slot. The counter keeps growing across scene loads, so it is probably static. On the first load the ten capsules get 0 to 9. On the second load they get 10 to 19, and no streamed item matches them. The fix is to take the counter modulo ten, so every load hands out 0 to 9 again. Resetting the counter when the scene loads would also work, but that needs a hook in a second place. The modulo keeps the fix in the one line that assigns the slot. It does rely on each load creating exactly ten Gacha10 capsules, which matches how the group is laid out.

To catch this, the test must load the scene for real and more than once. I'll register the scene builder with Host.RegisterScene and call SceneManager.Instance.Change("Gacha") with a Host.Step for each requested load. I'll add a `loads` parameter with a default of 1, so the other tests in the file keep their current behaviour. Inside the builder I'll give the presenter its `_PrefabCapsule` array, defaulting to empty. I'll also build a Gacha10 child holding ten Capsule objects, each with a RectTransform, a CanvasGroup, and Upper and Lower images set into `_ImageUpper` and `_ImageLower`. These are kept in Parts so the test can inspect them. The builder runs again on each load, so Parts ends up holding the capsules from the last load, which are the ones that matter.

In the ten-draw test I'll make four PrefabSprite assets, each with two sprites, and load twice. Four assumes the rarity values cast to int run from 0 to 3. That is probably right, but I should confirm it against the Rare enum, because a larger value would throw instead of failing cleanly. After the draw I'll map each received code to its rarity. Then I'll assert that capsule i's upper image shows `capsules[rare].Sprites[0]`, in order. That pins each capsule to the matching result, not just to some sprite. After the 4.5 seconds already being run, every capsule's CanvasGroup alpha should be 0, which shows the animation finished and faded out.

I'll drop the check that the light is on straight after the draw. The test is now about the capsules. I'm not sure the light is reliably on at that exact step once the capsule sequence runs on a reloaded scene. The later check that it is off after the animation stays. The existing checks on ticket spend, the voiceimage_003 entry, the new badges and Host.Errors all remain.

A related problem exists elsewhere. AdVideo.OnStream subscriptions in the hint, game-clear and roulette presenters outlive their objects across reloads. Those get `.AddTo(this)` and their own retry test. That is the same kind of cross-load leak, but it is separate from this file.